On the mission select screen, the "prev" button behaves like a "next" button. It moves the list left and raises the mission number until it stops at the end. It should step back one mission at a time. From the first mission it should wrap around to the last one, so players can move through the list in the direction the button names.

Right now ButtonPrevMission.OnClick shifts the mission list 5 left and increments CurrentMission while x is above -100, then silently does nothing. That is the wrong direction, and there is no wrap. I'll invert it. While x is below 0, the list moves 5 right and CurrentMission decrements. Otherwise, meaning the list is at the first mission at x 0, it jumps 100 left and CurrentMission becomes NumberOfMission. Using the list's x position as the guard matches the existing style, and it avoids a separate comparison on the mission index. The catch is that x and the index must stay in step.

The test that clicked prev 22 times to reach -100 no longer fits. Starting from mission 4 seems odd for a position at 0, but the guard only reads x. So one click from x 0 should wrap to 21 at -100, and a second should step to 20 at -95. That pins down both branches. The helper in Program that navigates to a mission by clicking prev also needs rework. It should click until CurrentMission matches the target, capped at 21 clicks.